The board-page and watcher code still refers to the path, the board titles and the board-edited flag under the older TALNOREL naming. The rest of the project is moving to the TRZR prefix, so this file should use the TRZR names too. The goal is one consistent naming scheme across the forms, with the same behaviour: unedited pages are not saved, and the anniversary XML file in the data folder is still watched.

In this file the board logic depends on a shared flag. TZBoardRTB_TextChanged_UndoRedo sets TALNORELBoardUpdateSw to True. TALNORELBoardUpdateSub exits early while it is False. The page-switch code clears it after the dark-mode recolouring, so a page nobody edited is not saved. The FileSystemWatcher3 setup checks that TALNOREL_Path exists and points the watcher at it, watching kinenbiXmlFile.xml for LastWrite changes. None of this logic needs to change. Only the names of the shared field and the path variable change, to TRZRBoardUpdateSw and TRZR_Path.

I will rename the references rather than add aliases that forward to the old names. Aliases would keep two names alive for the same state, which is the inconsistency I am removing. The renamed declarations, and the TRZRBoardTitle array used by the tab-title code in another file, have to change at the same time. Otherwise the project will not compile. In this pass I am leaving the method name TALNORELBoardUpdateSub and the comments that mention the old names alone. They are harmless, but I should look at them later.

The one risky part is the tab-title setting. The rename menu now calls SaveSetting under the key "TRZRBoardTitle". I still need to check that whatever loads the titles reads that same key. If it does not, titles already saved under the old key would stop appearing, so I should also consider a one-time fallback to the old key. A test should confirm three things. Switching pages without typing leaves the file untouched. Typing marks the page dirty and saves it. A renamed tab title survives a restart.